Sound-effect preloading in scene audio components still relies on a per-file alias for the old nested request type and on the old high-priority request kind. Both have been reworked as part of the request system overhaul. High-priority scene audio should keep loading ahead of ordinary sound bundles, and these files should compile against the current request API.

Right now AudioSwitchOnEnable aliases Requests to AudioServiceRequests.Request at the top of the file. In Awake it picks SoundEffectBundleHighPriority or SoundEffectBundleDefault, based on isHighPriority, before handing the sound group names to AddListToSoundEffectsPool. Elsewhere in the reworked request code, request kinds now live under a Requests namespace: tests use RequestType.RoomBundle and RequestManager.Instance.Queue. The high-priority sound kind now appears as SoundEffectBundleCritical. A local alias named Requests would clash with that namespace, so I'm dropping it, not renaming it. I'm mapping the flag onto the critical kind instead of quietly downgrading it to the default kind.

The same edit is needed in AudioPlayOnStart, AudioPlayProcedural and the collider-based audio scripts. Files that spell out the full AudioServiceRequests.Request path must switch to the short Requests form too. Whether a using directive is needed for it still needs a look. A test should check that a critical sound request is served before a default one queued earlier, much as a room bundle overtakes a background preload.